The ladder bomb throws null-reference errors in Update when no object tagged "Player" exists yet, such as during scene load or respawn. It should wait quietly until the player and its animator are found. The blast effect should also be set per instance rather than always the cannonball hit.

In Update the script looks up the player by tag when it has none. Then, whenever playerModel is missing, it loops over player.transform without checking that player was found. A frame with no tagged player therefore dereferences null. After that loop the code goes straight to forcing animator layer 2 to full weight. If the model search failed, playerAnimator is still null and that fails too. I'll make the child search depend on player existing, and return early while playerAnimator is unset, so the next frame retries. Returning is better than wrapping each later use, because everything after that point needs the animator anyway.

The explosion also hard-codes ParticlesE.CannonBallHit at bombPoints[1]. I'll switch it to a configurable bombParticle field. Its default probably needs a look so existing ladders keep their look.

A test should clear player and playerAnimator, untag the player for one step, then restore the tag. After that the ladder should still work end to end, and the only logged error should be "Nao encontrado modelo do player".